In the host's built machine prefabs, two machines give no visual feedback. The butterfly larvae flock spawner looks the same whether or not larvae are loaded, and the recipe converter looks the same whether idle or converting. Players cannot tell at a glance if a spawner is stocked or a converter is working. Each should show its state with a visible part: larvae versus an empty placeholder on the spawner, and a marker on the converter while it works.

The flock spawner is built with a flock controller, the authorized subcategory LarvaeButterfly, three flock children per item, and insect world-unit generation. Nothing reacts to its inventory contents visually. The converter has a grower that runs when linked, with timeToGrow of 2, plus MachineConvertRecipe and an ore-extractor selector. It also has no part that reflects progress. The game already has components for this. MachineFlockSpawnerInteractive toggles objects based on which subcategories are present, and MachineGrowerInteractive shows objects while growing. I should attach them rather than write new toggling logic.

On the spawner I add the interactive component, give it the LarvaeButterfly subcategory to match what the spawner accepts, and add two models at the same offset. "Larvae" goes in the show list and a flatter "Empty" goes in the hide list, so exactly one is visible. On the converter I add the grower interactive with a "Working" model placed near the top, and I update the summary to say a part shows while it works. Both components probably subscribe to the inventory's content-modified event.

Another inventory hook, SetDestructInventoryInventory, currently assigns inventoryContentModified directly. That would wipe out other subscribers like these. It has to become +=, so that several listeners on one inventory all get called. Tests should check that putting a larva in shows "Larvae" and hides "Empty", and that removing it reverses this. They should also check that "Working" appears only during growth, and that a second handler on the same inventory still fires after the destruct handler is added.